The coin bar's addcoin method takes a boolean named flag, which says nothing about what it controls. Callers and readers must open the method to learn that true refreshes the coin label at once and false holds the added amount back until the flying coin icon lands. The parameter and the related local names should describe their role, with the doc comments matching, and no change in behaviour.

Today addcoin adds amount to the "Totalcoin" PlayerPrefs value straight away. When a source transform is given, it spawns a copy of coinicon, tweens it to the bar, and uses flag to decide how much of the amount sits in pending until the tween finishes. The name flag hides this choice, and the comments have to explain it each time. Renaming it to updateLabelNow reads correctly at both values. True holds back nothing and settext shows the full total right away. False holds back the amount until OnComplete subtracts it. The local tween variable t is also vague and is captured in its own completion callback, so I rename it to flight to match the flights list it is added to and removed from. I will update the class and method summaries to use the new name.

This is a pure rename. The default value stays true and the position stays the fourth parameter, so positional callers compile unchanged. Any caller that passes the argument by name as flag: would break, so I still need to search the project for that. A test could call addcoin with a source transform and updateLabelNow false, check that the label lags by the amount until the tween completes, and then repeat with true to check the label updates at once.